In the test scene, the story panel's scrollbar and its "Close Story" button are not connected to anything. Closing a story therefore sends no story-session analytics, including how far the user scrolled. The highlight group toggles are also wrong. Clicking an active highlight a second time should clear the selection, but it does not. A story link, or a cancelled selection, should leave no highlight toggle showing as on, but toggles stay on. Story sessions need to be reported, and toggle state needs to match the actual selection.

The scene builder creates the story panel with a scrollbar and a scroll view, but nothing listens to the scrollbar, and there is no "Close Story" button. The control probably already has StoryScrolled and CloseStoryAnalytic for this. I'll pass the M4LControl into BuildStoryPanel. There I'll add a persistent listener from scrollbar.onValueChanged to control.StoryScrolled, casting to Action<float> so the overload is unambiguous. I'll also create the "Close Story" button wired to control.CloseStoryAnalytic. A test should scroll to 50, close the story, and find a single "Story Session" event whose Molecule is "Ethanol" and whose Scroll Percent is greater than zero.

Each highlight toggle's Activate is currently bound to toggle.onValueChanged. That listener fires on every isOn change, including changes made from code. Once UntoggleStorySelection starts switching the other groups' toggles off, which it has to do so that story links and cancels leave no toggle on, each programmatic switch-off would call Activate and change the selection. So I'll bind Activate to clicks.onSingleClick instead. UIClicks sits after the Toggle on the template, so by the time the click handler runs it already sees the toggle's new state. Switching a toggle off in code then selects nothing.

Tests should cover several cases. Clicking Highlight 1 twice should leave Selection null and show "Highlight 1 toggle=off". A story link clicked after a highlight should select only that atom, and that highlight should show toggle=off. Cancel Selection, whether it follows a story link, Highlight 0 or Highlight 1, should leave no "toggle=on image". The doc comment on the template needs updating to match the new wiring.